The crafting view model that handles selection transforms (rotate, flip, resize and related tools) does not compile, and that keeps the whole Cyvarix.Crafting project from building. It refers to namespaces and members that do not resolve, declares fields and properties that collide with other declarations, and its calls into the crafting document no longer match what the document offers. I want this file to build against the current document and selection APIs with transform behaviour unchanged. Until it does, the new crafting view-model tests cannot run and nothing that depends on the project can be checked.

This view model, which implements INavigationParameterReceiver, INavigatedFrom and IMultiplyPanelPageViewModel, holds the selection transform logic. Rotate, flip and resize all follow the same steps. They run the pre-undo function from MakeAddPreUndoFunction, call CloneElementsBeforeMutation, read the freshly cloned elements from ElementsToDrawBoundedInSelectionBox, and pass them to ReplaceSelection on the selection rectangle so the transform lands on the mutable copies. The logic is sound. The file simply does not build against the rest of the code.

There are three kinds of failure. First, the file imports several namespaces, such as the analytics logging resources, the tutorials views, the shared configuration and the quasaBex document, embroidery and sewing-guide namespaces. These probably no longer resolve in this project, and nothing in the file appears to need them, so I will drop them. The sibling view models are doing the same. Second, the "Private variables", "Sibling properties" and "Control related properties" regions declare a block of state. That includes the selection width and height and their percentage and string values, the lock-proportions and transform-individually flags, the rotation counter and the width and height change counters, the toolbar item sources, CraftingTouchMode, the menu-button constants, _canvasPage and CraftingDocument. The file keeps using CraftingDocument and TransformIndividually, so these members almost certainly live in another part of the partial class, and this copy causes duplicate-member errors. I need to confirm that every removed member is declared exactly once elsewhere before deleting it here, otherwise I only swap one error for another.

Third, the call sites are out of step with the document and selection APIs. Every deconstruction of ElementsToDrawBoundedInSelectionBox unpacks three values, but the method probably returns a pair now. The third value was always discarded with an underscore, so going to two values only means matching the signature, and the behaviour stays the same. In the resize path, selectionRectangle.Scale probably no longer exists and ScaleX is what the rectangle exposes. This one needs more care. If a selection can end up with different horizontal and vertical scale, reading only ScaleX changes the meaning of the width and height computed in that branch. I will check how the rectangle sets its scales and confirm that resize with locked proportions keeps them equal. If they can differ, the branch needs a closer look.

I am not going to use compatibility shims here. For example, I could add a Scale property or a three-value overload to the document just to make the old call sites compile. That would keep a dead return value and a duplicate scale concept alive. Adapting the callers is smaller and keeps a single source of truth for these APIs.

The edge cases I care about are these. The ReplaceSelection call must still happen after CloneElementsBeforeMutation in every branch, including the flip path, which only replaces inside a nested condition. The TransformIndividually branches must still see the replaced selection. The undo step must cover one whole transform.

For tests, the new ViewModelJobTests builds the canvas view model with the services the app registers. It was written before the project compiled and has not been run yet. Once this file builds, I want tests that rotate, flip and resize a selection and check three things: the document's elements change, a single ApplyUndo restores them, and resize with locked proportions keeps the aspect ratio. That last check also covers the ScaleX question.